The PvP jobs tests reach the plunder (match) mode's preparation screen by calling the invade entry directly. Real players reach it from the main city's button. The tests should reach plunder the way players do, so they exercise the actual entry path. The other modes keep opening as they do today.

Right now Prepare sets the user info and then calls GameData.Invade.EnterBattle(mode, 7, GDInvade.BattleType_Direct, -1, 3, 2) for every mode, including GDInvade.modeMatch. In the game, though, plunder opens from the main city through GUIMain.SelectGame(15). Going straight to EnterBattle skips whatever that button does first, so the test can pass while the real path is broken. For modeMatch only, I'll call GUISystem.GoBackToMain() so we are in the main city, find the GUIMain, and Click its m_SystemButton[15]. The other modes keep calling EnterBattle, since that is how they are actually opened.

Pump(() => false, 10), SendArms(10) and the GUIBattle lookup stay as they are. The assumption is that ten pumps are enough for the button path to bring up the preparation screen. That still needs checking, and so does whether index 15 of m_SystemButton is the plunder button. The existing plunder tests should still find a GUIBattle with 10 of arm 101 sent.